After calling Stop on a BasicAnimation, the animation is supposed to rest on frame 0 and never advance again. In practice it probably does not stay reliably frozen, because Update keeps running its timer and may still step frames or misbehave. A stopped animation should stay stopped until it is restarted or re-initialised.

Right now Stop freezes the animation indirectly. It sets index to animationParts.Length and shows frame 0, and the comment says that this keeps Update from moving to the next frame. But Update still adds time every frame, using scaled or unscaled delta depending on scaledTime, and still enters its frame-advance branch once time passes animTime. Whether that branch copes with an index already past the end depends on its bounds checks. Those need a careful look: an index of Length might wrap, trigger the finish logic again, or index out of range. Leaning on a sentinel index is fragile.

I'd rather add an explicit stopped state and return early from Update when it is set. That way Update doesn't touch time or index at all. Stop sets it. Restart and the initialisation path that shows the first sprite both clear it, so re-enabled or restarted animations play normally. I'll keep the index assignment in Stop so nothing else that reads index changes behaviour. A test should stop an animation, advance well past animTime, and check that the sprite stays on frame 0 and nothing throws. It should then call Restart and check that frames advance again.